Several local variables in the screenplay diagnostics code have names that mislead the reader. In the pass that flags the same character speaking twice in a row, the flag that records whether the cue carries a continuation marker, "(ПРОД.)" or "(CONT'D)", is called `even`. In the long-parenthetical check, the word count is called `pw`. Both names should state what the value holds, so the checks can be read and maintained safely. Diagnostic behaviour and message text must stay exactly as they are.

In the Character case of the scene diagnostics loop, the code gets the speaker name. It sets a boolean to true when the cue contains "(ПРОД.)" or "(CONT'D)", compared ignoring case. It reports "Две реплики … подряд" only if all of these hold: there is a speaker, there was an earlier cue with dialogue after it, the marker is absent, the speaker matches the previous one, and only dialogue lies in between. That boolean is named `even`, which says nothing about continuation. It reads like parity, and the `!even` in the condition is hard to follow. In the Parenthetical case, `pw` holds `ScreenplayRules.WordCount(t)`. That value is compared with a threshold of 12 and is also interpolated into the message "Длинная ремарка ({pw} слов)".

I am renaming these to `continued` and `words`. This is purely a rename. Every operand, the negation, the `> 12` bound and the message strings stay the same. Both variables are declared inside switch case sections, and C# scopes those across the whole switch block. So I need to check that `continued` and `words` do not collide with another local declared in a sibling case or elsewhere in the enclosing method. If one does, the compiler will report it.

The same naming cleanup is under way in other files, such as `tp` becoming `titlePage` and `bar` becoming `card`, but those are independent. No tests should need to change. Existing diagnostics tests should still pass. If coverage is missing, a test should pin down that a repeated speaker without a marker yields the Info item, that adding "(CONT'D)" suppresses it, and that a parenthetical of 13 words is flagged while one of 12 is not.